The polling background task is restarted only if its previous run was cancelled. If the polling loop throws or simply returns, later init calls never start it again, and polling stops silently until the process restarts. Any finished task, whether completed, faulted or cancelled, should be replaced by a fresh run, so that polling recovers on its own.

In both init paths the code keeps a static currentTask running pMaster.run(). It replaces that task only when currentTask.Status equals TaskStatus.Canceled. A task that ran to completion or faulted fails that check, so it falls through to the notify branch, and the notify branch talks to a loop that no longer runs. The comment even states this gap. I'll switch the check to currentTask.IsCompleted. That property is true for all three terminal states, so I don't need to list RanToCompletion and Faulted by hand next to Canceled. Both places need the same fix and the same wording in the comments.

A polling master that ended badly probably leaves internal flags behind, such as a stop or running marker, and those would make the new run() exit at once or behave oddly. So before starting the new task I'll call pMaster.resetThreadState(). I still need to check what that method clears. A test should fault run() once, then call init and assert that a new task starts and polls. A second init while the task is live should only notify and start nothing.